Two gameplay problems need fixing. The gamepad d-pad does nothing in battle, so the ship can only be steered with the left stick. Also, Zakos that drift low near the bottom of the screen get destroyed and counted as kills by the OverDrive sweep while it sits parked and inactive. The d-pad should move the ship, and the parked sweep should hit nothing.

Today the Move action has bindings only for the keyboard composite and the left stick, so d-pad presses produce no movement. I will add a d-pad binding in the GamePad group next to the stick binding. A test should hold the right d-pad for 30 frames and expect the ship's x to be about 4, the same distance the keyboard test gives. The sweep problem comes from where ODAction is parked. Its root sits at y -15 with a 3x16 crash box on the crash layer, so even while idle the box reaches up to about y -7, high enough to catch Zakos that go low. Zakos can go down to about y -7.9, so I will move the root to y -25, which keeps the box clear of them.

I considered shrinking or disabling the collider while OverDrive is off. But the sweep already rises under the player during OverDrive and returns to its origin afterwards, so moving that origin is the smallest change. The existing OverDrive test checks y > -15 and a return to (0, -15, 0); both checks need to become -25. A new test will place a Zako at y -6.6 after the intro and check that gekitui stays 0 and the Zako stays active.